When one process's listener reacts to a message by making a second process send its own message, the two sends can interfere. A listener may miss its message or receive one twice. Each process's listeners should get their own message exactly once, even when sends nest. Both SEProcess and SEPauser need this, because level logic and audio ducking chain messages this way.

Message delivery in SEProcess and SEPauser probably shares state across sends, such as a reused message or a shared listener-iteration position. A send that starts from inside a listener's MessageReceived could then overwrite or advance that state before the outer loop finishes. The outer process's later listeners would get nothing, or the wrong message, and the inner listeners could get a duplicate. I still need to check exactly where the engine keeps that state. The fix should make each send own its message and its pass over the listeners, so that re-entrancy is harmless. Forbidding nested sends, or queuing them, would change timing that game code relies on.

To test this, I give the Inbox helper an optional callback that runs after it records a name. The first listener on the outer process uses that callback to end the inner process. The test then checks that the outer's second listener and the inner's second listener each hold exactly one message, for both process types.